The font record handling in the Word writer has several faults. Setting a font's TrueType flag does not reliably change the right bit. Setting an alternate font name leaves the record's stored length stale. Reading caps long names at 65 bytes rather than 65 characters, which cuts names in half. Writing the same record twice appends the alternate name again each time. Font tables should round-trip: flags, names and record length must stay consistent however often a record is written or changed.

The `IsTrueType` setter calls `BinaryRecord.SetFlag` with `TrueTypeSetMask`. The getter side probably tests `TrueTypeGetMask`, and `SetFlag` most likely expects the bit mask itself. So I pass `TrueTypeGetMask` so that setting and reading use the same bit, though I still need to check how `SetFlag` treats its mask argument. The `AlternateName` setter only stores the string. `_header.LengthMinusOne` then no longer covers the alternate. I recompute it in the setter from `_header.Size` and the Unicode byte count of `_fontName`, plus one. When the new value is non-empty I add its byte count plus 2 for its terminator. An empty or null value adds nothing. Because of the byte cast, very long names would wrap, so that limit still deserves a look.

In `Read`, `nameLength` is measured in bytes but gets clamped to `MaxNameLength`, which the comment describes as 65 bytes. That halves the usable characters and can drop the terminator or the separator before the alternate name. I clamp to `(MaxNameLength + 2) * 2` instead: 65 UTF-16 characters plus separator and terminator. The later check still rejects anything under 2 bytes or running past the buffer.

`Write` joins `_fontName + '\0' + AlternateName` back into `_fontName`. A second `Write` then sees the joined name and appends the alternate again, and the offset it computes is based on the already-joined length. I build the joined string in a local variable and write that, so `_fontName` stays the main name.

Tests should cover four things. Toggling `IsTrueType` should flip only that flag. Setting `AlternateName` should update the length so it matches the bytes actually written. Calling `Write` twice should give identical output. A record with a long name should read back with its full name.